In loadEffect, the asset-load callback names its loaded object `obj1`. That name says nothing about what the object is, so the code that instantiates the effect is harder to read. The callback parameter should clearly name the loaded effect prefab. Behaviour must stay exactly the same.

In loadEffect, AssetManager.Instance.LoadAsset<GameObject> hands its result to a lambda whose parameter is `obj1`. The callback returns early if `parent` is now null. Otherwise it checks the loaded object against null, removes any old child found by effectId, and passes the object to GameObject.Instantiate to make `effectItem`. The loaded object is the template, not the live instance. The name `obj1` hides that, and it sits close to `effectGo` and `effectItem`, which makes it easy to mix them up.

I rename the parameter to `prefab` and update its two uses, the null check and the Instantiate call. The name is local to the lambda, so nothing outside it changes. I keep the lambda rather than moving it into a named method, because a named method would need `parent`, `effectId` and `url` passed in. The null-parent guard, layer switch and CommonEffectControler call stay as they are. No new test is needed beyond checking that effects still load and attach.